The search-and-replace panel in the text editor misbehaves in two ways. With regex mode off, characters such as "." or "(" in the search text are still read as regex syntax, so plain-text searches match the wrong text or fail outright. Replace also overwrites whatever happens to be selected instead of the next match. Replace All can work from stale results. Plain searches should be literal, and replacements should hit the intended matches.

Right now DoSearch passes searchPattern straight to new Regex whatever this.useRegex says. A literal search for something like "a.b" or "foo(" is therefore read as a pattern, and a bad pattern lands in the ArgumentException branch, which clears the results. When useRegex is false I'll pass the text through Regex.Escape so the rest of the pipeline can stay regex-based. In Replace, the code checks that FindFirstSegmentWithStartAfter(textArea.Caret.Offset) is non-null, then calls ReplaceSelectionWithText on the current selection. That selection may be empty or something the user picked by hand. I'll keep the returned LocalSearchResult and call SelectResult on it before replacing, so exactly that match is swapped out. DoSearch(true) then moves on to the next one.

ReplaceAll walks renderer.CurrentResults, which can be out of date if the text or search options changed after the last search. Calling UpdateSearch first should refresh the results, though I still need to check that UpdateSearch really rebuilds CurrentResults. Tests should cover: a literal search with metacharacters matching exactly when regex mode is off, Replace changing the next match and not an unrelated selection, and Replace All after an edit.